When the cheat sheet opens and the prefecture training status request fails, the screen stays locked. The input blocker and the loading indicator never go away, so the player is stuck. The sheet should always unblock input and finish opening, even when the request fails.

When the sheet opens without cached data, it shows the Disabler and calls TrainingManager.Instance.GetUserSyugyoPrefStatus with OnGotUserSyugyoPrefStatus as the callback. Inside that callback, the code that hides the Disabler, hides TrainingCheatSheetIndicator.Instance and plays the TweenPosition exists only in the success branch. The existing comment even says nothing hides them on failure. So an error leaves the UI blocked for good. I am inferring that the callback still fires on error, even though its condition has no else path. That is worth confirming in TrainingManager.

The smallest fix is to give the condition an else branch that runs the same three teardown steps. I could hoist those steps below the if/else instead, but I keep the success path as it is and duplicate the three calls. On failure the units are not populated, so the sheet slides in with its old or empty contents. I also update the comment. A test should force a failed response and check that the Disabler and the indicator are hidden and the tween plays.